The deck editor scene opens with empty deck and collection rows. The player's units never show up as tiles, so nothing can be dragged between the deck and the collection. The unit details and the training view also can't be reached from the editor. The deck should be laid out as tiles in one row and the filtered collection in another. A collection tile dropped onto a deck tile should swap the two units. Tapping a tile twice should open its details, and from there its training. Leaving the editor should send the edited deck to the server. All of this matters because it is the only way players build decks and train units.

Right now the scene builder creates the DeckEditor scene with a DeckContainer at (0, 2, 0) and a CollectionContainer at (0, -2, 0). It gives the collection a CollectionScroller with a Content child and instantiates one tile under the Unit3DContainer. The DeckbuiderHandler gets the two containers, the 3D container and the HUD, but nothing to build slots or tiles with. The TileDetailHandler and UpgradehudHandler are added to the canvas at their default positions. The detail handler has no title or back button, and the upgrade HUD has no title or train button. The UpgradeHandler is never reachable from the builder at all.

The handler is going to lay the rows itself. For each unit it instantiates one EditorSlot and one tile, at i times slotSpacing (1.3) along x. So the scene has to hand it a slot prefab and the tile prefab. I'll build the slot prefab alongside the other prefabs. It gets a Background and an Icon child, each with a SpriteRenderer. It also gets two more sprite renderers for the special and type icons, plus the same special, rarity and type sprite sets that the detail view loads from Icons/. With six deck slots 1.3 apart, the row spans 6.5, so both containers move to x -3.25 to centre the deck. The collection starts at the same x so the two rows line up.

Dragging needs a change to the tile prefab's collider. The default BoxCollider is probably a unit cube. The editor lifts a dragged tile by its drag offset, and the new host drag places the tile at the target's position plus that offset. With a deep cube, a raycast for the drop target could hit the lifted tile or miss the one below, and the ordering would be unreliable. A thin hex-sized box of 1.2 by 1.2 by 0.1 keeps the lifted tile cleanly in front. I am changing the prefab rather than adding collider logic to the handler, because every Tile built here shares this prefab.

The details and training views need their wiring in the scene. The detail view gets a Title text and a ButtonBack bound to builder.back. It also gets a Training button bound to builder.showTraining, and the builder gets a reference back to it. The upgrade HUD gets a Title and an upgButton labelled "Train" that calls upgrade.DoUpgrade. The builder needs upgradeHandler too, because while training the tiles' drag events go to the UpgradeHandler instead. Both panels should start at x 2000, which is where their setShow(false) appears to park them. Otherwise they would cover the rows on first load, before anyone has hidden them.

One ordering detail: ButtonBack sits on the canvas rather than under the detail panel, so it stays usable from the deck view. The test clicks it to leave the editor, and the handler's OnDestroy is where the deck gets sent to the server. Whether builder.back from the deck view actually leaves for MainMenu, while from the details it returns to the deck, still needs a check in the handler's code.

The tests should pin down several things. After opening the editor, DeckContainer and Content should each hold six Tile components. Dragging u8 onto u1 through Dragable's mouse handlers should swap them in both the controller's deck and the laid tiles. Clicking ButtonBack should save that exact deck and land on MainMenu. The training path should also still work when it is reached by a double tap and the Training button.